The generated field accessors in our UIScript wrappers wrap the result of `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` in an extra `(IntPtr)` cast before turning it into a `byte*` and adding the field offset. This happens in the `m_u3dWeaponPanel`, `m_u3dLockLogo`, `m_u3dCurrent`, `m_selfID`, `m_lock` and `m_equip` accessors. The cast adds nothing and makes already dense pointer code harder to read. The same pattern runs through many other wrapper classes. I want these accessors free of the redundant cast, with the same behaviour: the same addresses read and written, and the same values returned.

Each accessor asks the runtime for the field offset with `il2cpp_field_get_offset`. It then takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, casts it to `IntPtr`, then to `byte*`, adds the offset as a `ulong`, and wraps the sum back into an `IntPtr`. Reference fields like `m_u3dWeaponPanel` and `m_u3dCurrent` dereference that slot as an `IntPtr` and build a wrapper when it is non-zero. Value fields read the slot in place as `int` or `bool`.

The helper's result is probably already an `IntPtr`. Elsewhere it is passed into `il2cpp_runtime_invoke` and added to an `int` offset only after the same `(IntPtr)` cast. So the inner `(IntPtr)` is an identity conversion. The explicit `IntPtr`-to-`byte*` conversion applies the same way with or without it, and the pointer arithmetic is unchanged. Dropping the cast cannot move any address. It only removes noise that tools will likely flag as a redundant cast.

The repetition in these getters invites a bigger refactor: one helper that returns the field address given a field-info pointer. That would touch every accessor's shape and mix a structural change with a cleanup. Here I only want the expressions simplified. I'll keep the `(byte*)` cast, the `(ulong)offset` addition and the outer `(IntPtr)` exactly as they are. That means only the one meaningless token goes, and the rest of each accessor reads the same.

Other wrapper classes use the same idiom in several forms. Some add the offset to `(IntPtr)helper(this)` directly. Some go through `byte*`. One casts the result of `ManagedStringToIl2Cpp` to `IntPtr` before storing it. For consistency I'll remove the redundant cast in those spots too. I'll leave the `(long)` arithmetic in the one setter that uses it. Where the cast is removed before an `IntPtr + int` addition, the built-in `IntPtr` addition operator still applies, so the result is the same. Setters that write with no write barrier, and getters that rebuild wrappers on every read, keep that behaviour; I'm not touching it here.

A test should pin down that nothing observable moves. On a live object, each accessor should return the same native pointer or the same value as before. That covers the `Transform` and `CollectionObject` fields (compared by native pointer, since wrappers are fresh each read), `m_selfID` as an `int`, and `m_lock` and `m_equip` as `bool`. A null slot should still come back as null. Building the project with redundant-cast diagnostics enabled should no longer report these lines.